Some local names in the dive-log printing model describe their values wrongly, which misleads anyone reading the temperature logic. One variable is called a temperature unit but holds the log's depth unit system, and the model-name lookup carries a cast that adds nothing. Clean these up so the code reads truthfully. The printed output, including model name and temperatures, must stay the same.

Today the printing model casts diveLog.DiveLogHeader.DepthUnitSystem to Settings.LengthUnits and stores it in logTemperatureUnits. It then passes that to Settings.ToTemperatureUnits to get the real temperature system. So the first variable holds a length unit, not a temperature unit, and the name hides the step where the length unit is mapped to a temperature unit. The comment above already says a metric log is treated as metric temperature, so calling the variable logLengthUnits makes the code match the comment. The same applies to the misleading names in the other UI and download files that are being cleaned up along with this one.

The model line casts diveLog.DiveComputer to DiveCANDeviceVO before calling DiveCANDeviceVOExtensions.ModelName. DiveComputer is probably already typed so that ModelName accepts it directly, which would make the cast redundant. I still need to check the property's declared type so the call keeps binding to the same overload. Neither edit should change behaviour. A test should pin down two things for a metric log and an imperial log: the printed "model" text field, and the rounded temperature in the display unit.